Several tests repeat the same steps to cook two GlazedDonuts on Cooker1 and Cooker2, wait, and pick both up into the chef's hands. These steps should live in one shared place, so the sequence and its wait can change in one spot and the tests read more clearly.

In this screen test, after the customer in the middle is tapped, the code taps GlazedDonut onto Cooker1 and then Cooker2, waits 6 seconds, taps both cookers to collect the donuts, and then serves Middle and Right. Two kitchen tests repeat the same four-tap sequence, the wait, and the two cooker taps, each followed by its own customer taps. I am moving only the shared part into a protected static helper on GameTest, CookTwoGlazedDonuts. The customer taps stay at each call site because the targets differ: Middle and Right here, Right twice in the kitchen tests.

The order of taps and the waits must not change. Here I split the first Tap call so that Customers/Middle is tapped before the helper runs. That keeps the sequence the same as before. The assertions after it, on the pass dialog text and on TotalCoins, should pass unchanged and so confirm that the behaviour is the same.